Two popups in the chat window, the group invite form and the update-information form, are placed using local variables whose names are swapped: the one called x holds the vertical offset and the one called y holds the horizontal one. The code only works because they are passed back in swapped order. This makes the placement logic hard to read and easy to break when someone edits it. I want the names to match their meaning in both places, with exactly the same on-screen positions as today.

In both handlers the code converts the location of chatListHistory to screen coordinates. It then computes a value from _point.Y minus chatListHistory.Location.Y plus 150 and stores it in x. It computes _point.X minus 432 minus 5 and stores it in y. If that horizontal value is negative, it falls back to this.Right plus 5. The Point is then built as (y, x). So the popup sits to the left of the chat area, or to the right of the window when there is no room. It is correct, but only because the names are inverted twice over.

The fix is a pure rename. The vertical value becomes y, the horizontal one becomes x, the negative check and the fallback apply to x, and the Point is built as (x, y) for both InviteGroupForm and UpDateInformationForm. I prefer this to leaving the names alone and adding a comment, because the swapped pair is the kind of thing someone "fixes" halfway, which would flip the popup. I keep the two blocks parallel so they stay easy to compare. The 432 is probably the popup width, though that is unclear. I leave it and the 150 offset untouched so behavior does not move.

Nothing else should need changing, since the Point values passed to both constructors are identical before and after. A check should pin the placement. With the chat window far enough from the left screen edge, each popup opens to its left. When the computed horizontal position would be negative, it opens at the window's right edge plus 5. In both cases the vertical position is unchanged.